The GUI tests capture screenshots of the whole screen by launching the external "import" tool and writing PNGs to the temp folder. This depends on ImageMagick and a display, slows the runs and leaves files behind. Tests should check controls through assertions only and capture nothing.

GuiHost.Show currently takes an optional screenshot path. After the message loop settles, it starts "import -window root" with that path and waits for it to exit, then runs whileShown. ComparisonScreenTests has its own Screenshot helper that writes into a dtrans-comparison-screen folder under the temp path. Nothing asserts on these images. They only add a dependency on an external program, and if import is missing, Process.Start probably throws and fails the test. I'll drop the screenshot parameter entirely instead of leaving it as a no-op, so nobody can think it still does something. I'll also remove the helper, its call sites and the doc comment that mentions the folder.

Removing the parameter shifts whileShown into the fourth position. Every caller that passed null or a path must change. Callers are in DisplayAreaTests, the static-text and picture tests, the toolbar, action area and text editor tests. Others probably exist too, so I need a search for every Show call. The System.Diagnostics using in the comparison tests becomes unused. The existing assertions stay as they are and still cover behaviour. The goal is that the tests pass on a machine without import installed.